Uncompressed R5G6B5 DDS textures are not recognised by TextureFile. A 16-bit file with the standard 565 masks should report its Compression as uncompressed 565, so that these textures can be told apart from DXT-compressed ones and handled correctly.

The DDS header parsing in TextureFile already reads the pixel-format integers at offsets 92, 96 and 100 into itest11 to itest13. Together with itest10, which is probably the bit count at offset 88, these hold everything needed to spot R5G6B5. However, none of them is compared against anything, so such a file never gets an uncompressed 565 compression value. I want to set Compression to TextureFileComprassion.Uncompressed565 right where those values are read, and only when the bit count is 16 and the masks are exactly 0xF800, 0x07E0 and 0x001F. A fuzzier check on bit count alone would also catch other 16-bit layouts such as 1555 or 4444, so I match all four values exactly. I still need to check whether the code that reads the header flags at 80 and the FourCC overrides this result for files that carry both.

For the test, I write a DDS through the existing writeDDS helper with an empty FourCC. I then patch the header: flags 0x40 at offset 80, bit count 16 at 88, and the three masks at 92, 96 and 100. The test should assert that Compression comes out as Uncompressed565.